If gathering real-time status throws inside the status-polling thread, the "executing" flag is never cleared. Every later tick then sees the flag set and skips its work, so status updates stop for good. A single failure should be logged and should not halt future polling.

GetStatusThread guards itself with bExecutingStatusThread, which is set before the work and released with Interlocked.Exchange at the end. The existing comment admits that an exception from RealTimeThreadEvent skips that release and leaves the flag set. The UI hand-off after it already sits in its own try block, so the status call is the one unguarded step. I wrap RealTimeThreadEvent in a try/catch. The catch logs through TraceLog.WriteException, clears the flag, and returns early, because statusObject is not trustworthy and should not be sent to the UI.

I considered a single try/finally around the whole body. A targeted catch keeps the current flow and logging around the Invoke step unchanged, and it still lets the next tick run. The trailing comment needs updating to say the catch block now releases the flag. A test should make RealTimeThreadEvent throw once and check that the flag returns to 0 and that the next tick runs the status call again.